When the caster is much smarter than the target, this spell's saving throw gets easier for the target instead of harder. A caster 5 or more Intelligence points ahead should lower the target's chance to resist, not raise it.

The modifier passed to target.SaveVsMagic comes from diff, the caster's Intelligence minus the target's. When the target is at least as smart, it gets +1 to +4 on its save. At 1 to 4 points behind it gets 0. Further behind, the current code again gives +1, +2 and +3. The comment even describes a modifier that "grows in both directions". So a target far duller than the caster, such as an orc facing an 18-Intelligence magic-user, resists more easily than one only slightly duller, and the comment calls that intended.

I'll negate the top three bands to -1, -2 and -3 and keep the thresholds at 8 and 12. That gives a scale that runs one way instead of adding a separate player bonus, and it keeps the single table the existing note argues for. The comment needs rewriting so that diff 13 gives -3. I should still check that SaveVsMagic treats a positive modifier as helping the target, since the sign is the whole fix. The test pins this down. It sets Intelligence 18 against an orc of 8 (diff 10, modifier -2), probably through magic jar, and expects a save roll of 18 to fail and the orc to turn friendly.